In the add form, deleting the last tariff row from the grid does not behave as it does under .NET on Mono. After the delete, Mono moves the current cell onto the new-row line, and our grid treats that as the user entering the line, so a fresh empty item appears. The form should move to the data source's position and add nothing.

In DataGridViewStandIn, SetCurrentCellAddressCore treats a move to NewRowIndex as the user entering the new-row line. If data.Count is greater than rowIndex, the item is already there, so the move is refused. Otherwise the override calls data.AddNew() and raises UserAddedRow through the event key it reads by reflection. When the last item is removed, Mono moves the current cell onto that line. The data source then has fewer items than NewRowIndex, because the grid has not yet dropped the deleted row. So the removal counts as the user adding a row, and a new item appears. Under .NET nothing is added.

My fix separates the two cases by count. When data.Count is below rowIndex, the move is really a removal. I send it to the base with data.Position as the row. The column goes to -1 when Position is negative, meaning the source is empty, so no current cell is set. The equal-count case still adds through the data source. I also extend the header comment. The test should delete the selected last row and then the only remaining row, and check that bsTariff first keeps one item and then none.